The connection helper breaks in several everyday scenarios. Running the same query object twice corrupts schema-qualified table names. A query whose first field is only a filter, not a selected column, produces a column list starting with a comma. Starting a transaction on an already open connection fails, and rolling back closes a connection the caller opened. Procedure errors reported via P_RETORNO can leave the method's own connection open, and nullable double parameters are not handled like int and DateTime. The helper should behave predictably across these cases so callers can share one connection and transaction safely.

The query builder rewrites each table name in place with `t.nome.Replace(".", "..")`. Because it writes back into `query._conteudo.tabelas`, building the SQL a second time from the same `dbquery` doubles the dots again and the name becomes invalid. I want the rewrite to be idempotent, so I first collapse any existing ".." to "." and then double it. That keeps one-time callers unchanged and makes repeat builds yield the same name. The portal variant of this builder gets the same fix so the two stay in step.

The column list has a similar ordering bug. `col_2` becomes "," after every field, even when that field added nothing to `col` (for example a field used only as a filter). If such a field comes first, the next selected column is prefixed with a stray comma. I will only switch the separator to "," once `col` is non-empty. The tests should then put `filtroAdd` before `Campo_Add`, so a filter-only field leads and the generated SELECT must still be valid.

The transaction code manages the connection by hand. `BeginTransaction` calls `CN.Open()` directly, which probably fails if the caller already opened the connection. It also forces `nrConnection = 1`, and `CommitTransaction` sets it to 1 as well, so any open count the caller built up is thrown away. `RollbackTransaction` closes `CN` outright. I'd rather route the open through `OpenConection()` and stop touching `nrConnection` in begin, commit and rollback. Then opening and closing follow one counting scheme, and the caller balances every `OpenConection` with `CloseConection`. Rollback must leave the connection usable. The test should open, begin twice, commit twice, close twice, then begin, insert, roll back, and still run a query before the final close. It should also check that `IsTransactionRollBack` is true and only the committed row remains. I still need to read `OpenConection`/`CloseConection` to confirm they count the way I expect.

In the procedure paths, P_RETORNO is added with `ParameterDirection.ReturnValue`. I'll change both places to `Output`, which is how the value is read back afterwards. When P_RETORNO holds a message without "RET", the method throws, but if it opened the connection itself (`dbAberto`), that connection stays open. I'll close it before throwing: `CloseConection()` in the stored-procedure path and `CN.Close()` in the DataTable path. I keep the `dbAberto` check so a connection the caller opened is left alone. The test should open a connection, make `execStoredProcedure` throw, and then confirm a query still works on it. A second test should run `ExecuteProcedureDTtrans` inside a transaction.

Two smaller fixes. The XML read loop closes `CNSQL` while `DRSQLxml` is still open, so I'll close the reader first. `ParameterAddSQL` handles nullable int and DateTime explicitly, and everything else falls through to `AddWithValue(paramName, type)`. I'll add a branch for `double` and `double?` that casts the value to `System.Nullable<double>` before assigning it, in line with the other typed cases.

Beyond this file, the portal builder needs the same name and separator fixes. The existing tests need their field order changed and their explicit open/close calls balanced. One test class probably needs a static constructor that touches `Banco.Con()` so setup happens first.